A few local variables in LevelGenerator have names that say nothing about what they hold, which makes the level setup and scoring code hard to read. The instantiated character transform is called `hz`, the per-platform score bonus is called `add_speria`, and the coin flip that picks gray platform colours is called `bb`. I want these renamed to names that describe their purpose, with no change in behaviour, so the next person touching spawning, scoring or colour selection understands the code at a glance.

In the setup code the character prefab is instantiated into a local `hz`, which is used only to fetch its child Renderer into `char_obj`. In `PassPlatform`, `add_speria` holds `2 * ++success_pass`. That value is added to `scores` and written into the pooled floating text as "+N". In the colour routine, `bb` is a random boolean from `Random.Range(0, 2) == 1`. When it is true the platform material becomes `Color.white*0.2f`, a dark gray; otherwise it gets a darker shade of the origin hue. None of these names says what it means, and `add_speria` is unclear.

I am renaming to `new_char`, `add_score` and `gray_platforms`. The last one names the outcome the flag selects rather than the coin flip itself, so the ternary reads as a sentence. All three are method locals, and every use sits inside the same method body. I can rename each declaration and each reference in place with no change to any field, serialized property or public signature. Inspector-wired fields such as `charackter`, `add_score_pool` and `add_scores_prefab` keep their names on purpose. Renaming serialized fields would drop their values in scenes and prefabs, so that belongs in a separate, more careful change. The typo in `charackter` stays for the same reason.

The one thing to check is that `add_score` does not clash with a member of the same name. There are fields named `add_score_pool` and `add_scores_prefab`, but I still need to confirm there is no field or method called exactly `add_score`. A local with that name would shadow a field or a method that shared it. After compiling, a quick play-through should show the same score increments (2, 4, 6 …) and the same mix of gray and tinted platforms as before.